The investigation data service on the client no longer builds against the current shared data library. That library now reports operation outcomes through the PQZStatus enum instead of the old integer operation-code constants. It has folded the feeder and product configuration enums into StandardConfigurationEnum. Some record constructor parameters also appear under different names. The service should compile again and keep its meaning: no available server, an exception, and normal results must each still surface as a distinct status, and the same configuration parameters and request settings must reach the server.

Today the service builds FENROBEXResultStatusPair results in two fetch paths. When the server URL list is null or empty, it returns a null payload with FENROBEXCommunicationConstants.OPERATION_CODE_NO_SERVER_EXISTS. When anything throws, it returns OPERATION_CODE_EXCEPTION. On success it returns the container's items together with paramSeriesContainer.Status. Elsewhere the file builds requests with named arguments such as isScatterChart, filtersForRetrieve, rounding, segmentation and filtersGroupContainer. It also assembles lists of configuration parameters keyed by FeederConfigurationEnum and ProConfigurationEnum.

The shared library has moved to an enum-based status, PQZStatus. Sibling view modules are being updated the same way: Success becomes OK, and the boolean and string type tags become BOOL and STRING. The pair's status slot probably takes a PQZStatus now, so the old constants no longer fit. The no-server case maps to PQZStatus.ErrorNoAvailableServer and the catch-all maps to PQZStatus.Exception. I keep the null payload in both cases, so callers still see "no data" the same way. The success path already passes the container's Status through, so it should line up without a change, though I still want to confirm that Status is the enum type.

For the configuration lists, I point every entry at StandardConfigurationEnum. This covers the element-in-service enum, the transformer and utility-customer counts, the carrier capabilities, the incremental, LTC and switched-capacitor settings, and the nominal voltage entries. The member names stay as they are. That matters, because the sibling modules show some standard members being renamed to upper-case forms, such as STD_FILE_FETCHER_STATUS. So I need to check each name I use against the enum, rather than assume the old names carried over. The StandardConfigurationMapping indexer also has to resolve every one of these keys. A missing key there would only show up at run time.

For the constructor calls, I could chase down the new parameter names and keep the named arguments. But the calls already list every argument in declaration order, so dropping the names is simpler and survives future renames. The same switch to positional arguments is happening in the neighbouring service that builds GetBaseDataRecord. The cost is that the compiler no longer catches arguments of the same type being swapped. In the base-data call, the two booleans after timeZoneId are both false, so their order cannot change the outcome. The flagging approach and the trailing true must still land in the filter and rounding slots. For the scatter-chart events record, the segmentation value and the filters container have different types, so a mix-up there would fail to compile.

Outside this file, any caller that compares the returned status against the old integer constants has to move to PQZStatus too, and that still needs a look. Using directives that brought in the removed enum namespaces may also need pruning, as the sibling modules are doing.

Tests should pin down a few things. An empty or null server list must give a null result with ErrorNoAvailableServer. A thrown exception must give a null result with Exception, and this must hold for both fetch paths. A normal run must return the container items with the container's own status. I also want a check that every configuration parameter in both lists resolves through StandardConfigurationMapping without throwing. Finally, the built base-data and event records should carry the flagging approach, rounding enabled, Both segmentation and the supplied filters group in the expected fields.